When a user cancels an invoice of type 6 (a credit voucher invoice, factura_vales) on the cancel-invoice page, nothing happens. Type 5 invoices cancel normally. Type 6 invoices should be cancelled the same way, so that their cancellations are actually recorded and the data stays consistent.

In Cancelar_Factura, the cancel routine picks a stored procedure from the invoice type with a Select Case. Types "3" and "7" run CancelarFacturaContado, "5" runs CancelarFacturaVales, and "8" runs CancelarFacturaUnoPorciento. Type "6", the credit voucher invoice, has no case. For that type no cancel command is set for it, and the invoice stays as it was. That is the whole cause. The type exists, but no branch handles it.

A type 6 invoice is a voucher invoice, just like type 5. CancelarFacturaVales takes the same arguments (station, company, user, date, series, invoice number), so the simplest fix is to add "6" to the existing "5" case. I would rather not add a separate branch with a copied command string. I should still check that the procedure really treats type 6 rows correctly, for example if it filters by invoice type. A test should cancel a type 6 invoice and confirm that it ends up cancelled. It should also confirm that types 5, 3/7 and 8 still go to their own procedures.